The game camera does not sit over the ship's shoulder at the intended close offset during flight. The flight test never notices, because it only checks that the distance stays at whatever it measured after startup. The camera should trail at the scene's intended offset, and the test should enforce it.

The scene builder places GameCamera at the world position ShipStart + (0, 6, -22) under a CameraManager that it never positions. FO_GameCamera_OTS keeps its distance from its local position, so the follow distance it holds is probably the full length of ShipStart plus the offset, not the short over-the-shoulder gap. In FlightTests, cameraDistance is read after 60 frames, so it captures whatever distance the camera has already settled at. That lets the flight check pass whether or not the camera is where it should be.

I'll position CameraManager at ShipStart and give the camera its offset as a localPosition. That way its local position really is the offset relative to the ship. I'll also move the vector into a shared, documented constant on GameScene so the builder and the test use the same value. The LookAt target stays as it is. The test should drop its self-measured baseline and assert the camera-to-ship distance against that offset's magnitude after flying with W. It should keep the check that the camera stays behind the ship in z.